Nearly every view model reads the selected cruise by calling Preferences.Get("SelectedCruiseID", (string)null) itself. This repeats the preference key and default in many places, so a typo or a change to how the selected cruise is stored means editing each view model. I want one shared way for view models to get the current cruise ID.

Today this view model's Load runs a QueryFirst<Sale> that picks the Sale via a subquery on Cruise, and binds cruiseID straight from Preferences.Get("SelectedCruiseID", (string)null). That makes it depend on Xamarin.Essentials only for this one call. The same literal key and null default appear in the stratum, plot, tree, field-setup and audit-rule view models, and they all probably derive from ViewModelBase. So I'll put a protected static CurrentCruiseID getter on the base class, with a short comment saying it is the last opened cruise as stored on the device.

I'm keeping the value live by reading the preference on every access instead of caching it in the base class. The user can switch cruises between page loads, and a cached value would go stale. The null default stays the same, so behaviour is unchanged when no cruise has been selected. Most files then drop their Xamarin.Essentials using. The audit-rule view model's private CruiseID property can just forward to CurrentCruiseID. I still need to check that every edited class derives from ViewModelBase. A test should confirm that Load still returns the Sale for whatever cruise is currently stored.